The CAPI sync history converter needs test coverage for how each log row's direction and outcome come through. A row carries a boolean "Sent" column and a free-text "Status" column. Sent rows should read as sent and unsent rows as received. "OK" and "Error" should map to their statuses. Null or unrecognised values should give no value rather than a wrong one. Without a test, regressions in this mapping go unnoticed.

CAPISyncHistoryConverters.Convert takes a DataTable of sync log rows and yields history entries with an Action and a Status. Both are nullable: CAPIAction? and CAPIStatus?. The behaviour I want to pin down is this. A true "Sent" gives CAPIAction.Sent, false gives CAPIAction.Received, and DBNull gives null. For status, "OK" maps to CAPIStatus.Ok and "Error" to CAPIStatus.Error. Something like "pending" has no matching member and should come back as null, not throw. The "OK" row also checks that matching is case-tolerant, since the member is named Ok. I still need to confirm the converter really behaves this way before relying on the test.

I'll add a Fact next to the existing converter tests. It builds a small DataTable with a typed bool "Sent" column and a plain "Status" column, plus three rows covering the true, false and null/unknown cases. I compare the whole Action sequence and the whole Status sequence in one assert each, so the row order stays fixed. The file needs a using for CommandCenter.API.Enums to reach CAPIAction and CAPIStatus. No production code changes.